The client's data-service operations (changing the release channel, dropping the DB tables, a fresh import) make every caller pass a reload callback and import parameters, even when there is nothing to reload or nothing special to pass. Callers should be able to leave those arguments out. The import argument builder also no longer compiles cleanly with the current toolchain. It must still drop only trailing empty paths and keep the rest in order.

The interface is getting optional parameters: reload defaults to null on ChangeReleaseChannel and DropDBTables, and importParameter defaults to default on ImportFresh. I am mirroring those defaults in the implementation. In C# the default that applies is the one on the static type at the call site, so the class and the interface should agree. Otherwise calls through the concrete type would either not compile or get different values. Every path already hands reload straight to MonitorAction, so I still need to check that MonitorAction copes with a null reload. ImportFresh with no argument passes default(ImportParameter) into Import, which reads importParameter.belegPath and the other paths. That only works if ImportParameter is a struct, which I need to check. If it is a struct, all paths are null and the path list comes out empty.

The path list reverses an array, drops leading nulls with SkipWhile, then reverses back. Calling Reverse directly on an array probably binds to the in-place span Reverse now, which returns void, instead of LINQ. Going through AsEnumerable forces the LINQ overload and keeps the same semantics. The archive module's ancestorNameList.Reverse() needs the same fix. A test should pin down that only trailing nulls are dropped, that interior nulls become "_", that order is kept, and that reload can be omitted.